The code that collects signing certificates from the metadata keys is a dense LINQ chain with an awkward line break. It is hard to read, and hard to step through when one key fails to parse. I want it rewritten as plain, debuggable code that returns the same tokens for the same metadata.

Right now a Where filter keeps only keys that have KeyInfo and whose Use is Signing or Unspecified. A Select then takes the first X509RawDataKeyIdentifierClause from each, and a second Select builds an X509SecurityToken around a new X509Certificate2 made from the raw data. AddRange consumes all of that. Because the pipeline is lazy and nested, the breakpoint or stack frame for a failure lands inside lambdas. It does not land on the specific key. The second line also starts with a stray dot at column zero. I'll use a simple loop over stsd.Keys with the same condition, adding one token per qualifying key. That keeps the filter, the First() lookup and the token construction identical. I'm not adding a helper or a new method.

Behaviour should stay the same. Encryption keys are skipped, keys with null KeyInfo are skipped, and a key with no raw X509 clause still makes First() throw, as the nearby comment says. Changing that is a separate concern and not part of this cleanup. A test should pin down a few cases: mixed signing, unspecified and encryption keys yield tokens only for the first two, in their original order, and metadata with no qualifying key leaves Tokens empty.